Two problems in the inventory and PC build logic. Resetting progress always builds exactly seven item-button type lists, whatever the real number of inventory types, so the button lists can end up the wrong size. Separately, the GPU–CPU heat exchange assumes a CPU is present in slot 5. With a PSU and a GPU in slot 27 but no CPU there, it can fail. Both should hold up in these cases.

ResetProgress makes a fixed seven lists for ItemButtons. Its own comment notes that SpawnItems sizes ItemButtons from the inventory type count and that SpawnOneItem grows it on demand. So the hard-coded seven is the odd one out and can disagree with AllItems.instance.ItemsInInventory.Count. I'll size the capacity and the loop from that count, so every path agrees on one source. I'm not adding another grow-on-demand fallback.

In the heat logic, once a PSU is present (slot 4 check), the code checks only slot 27 before reading ItemsInSlots[pcID][5].temp. The comment already admits slot 5 has no presence check. An empty CPU slot probably makes that read fail. I'll add PartInSlotNotNull(pcID, 5) to the slot-27 condition, so the exchange happens only when both parts exist. A PC with no GPU or no CPU is simply skipped. The build-room test that opens PC 0's UI should now put a GPU in slot 27 of a fitted PC, so the exchange path runs while selecting it. A case with the GPU but no CPU would also be worth pinning down.